This element carries its own private copy of the diode's Newton-step voltage limiting. It exists only because the shared diode helpers assume the plain thermal voltage with no ideality factor. The element should reuse the shared limiting rather than duplicate it. Any fix to that logic would otherwise have to be made in two places.

Right now doStep calls a private LimitStep. It computes vcrit as NVt·ln(NVt/(√2·_is)). When the new voltage is above vcrit and the jump exceeds 2·NVt, it replaces the step with a logarithmic one. If vold is positive, that is vold + NVt·ln(1 + Δ/NVt), or vcrit when the argument isn't positive. Otherwise it is NVt·ln(vnew/NVt). Judging by the shared helper's opening lines, Diode.Limit appears to implement the same rule. Diode.CriticalVoltage does implement the same formula. But both helpers hard-code ThermalVoltage, and this element needs NVt, the thermal voltage times its ideality factor. That gap is why the copy exists.

Rather than keep the duplicate, I'll give both helpers an optional vt parameter that defaults to ThermalVoltage, so existing callers keep today's behaviour. Then I'll delete LimitStep and call Diode.Limit(vd, _lastVd, Diode.CriticalVoltage(_is, NVt), NVt). A test should check that this element's limited voltages and convergence match what LimitStep gave, including an ideality factor other than one, a negative or zero vold, and a jump landing just past vcrit. Callers that omit vt should be unaffected.